The test for the English-to-Chinese name table only feeds the lookup a tiny hand-written string. It never reads the names file that actually ships with the game. A broken or missing entry in the real file could go unnoticed. The test should load the shipped names table and check that real names resolve. It should still prove that lines without a slash are skipped.

Right now NamesTableGivesChineseNamesAndSkipsLinesWithoutSlash builds a RecordWithName from an inline TextAsset holding "tiger/老虎", a line with no slash, and "dasheng/大圣". It then asserts both lookups, a null for the slash-less line, and a null for "lion". That checks the parsing rule but not the data players get. I want the test to read names.txt from AppContext.BaseDirectory and build the TextAsset from its contents. Then I assert that "dasheng", "DeskMonkey" and "GuShi_JingYeSi" map to 大圣, 桌面小猴 and 古诗静夜思, and that an unknown name like "lion" still gives null. The test project probably needs names.txt copied to the output directory. That is worth a look if the file isn't already set to copy.

I can't count on the shipped file containing a line without a slash, so the skip rule needs its own check. I build a second RecordWithName from a small string that starts with a slash-less line and ends with "tiger/老虎". This pins two things: the bad first line doesn't stop the parse, since tiger still resolves, and the bad line itself isn't stored. I keep the assertion that the first record sets RecordWithName._instance.